On the Dimensioning tab, the check that compares the entered fin thickness or spacing against the standard one reads the other tab's geometry and fin type. The sizing also resolves the geometry with the other tab's tube. Sizing should use its own tab's pattern, tube and fins throughout. Otherwise it can prompt wrongly and pick geometry values that don't match the user's selection.

Right now the pre-run check in this routine calls GetGeometricCharacteristics with Geometry and then SetFinSpacingStd with Fins. Those are the other tab's selections. The sizing call below it does pass GeometryDim. Even so, GetGeometricCharacteristics always switches on the class field Tube, so the tube chosen on the Dimensioning tab is never used. Geom, PassoRanghi and the standard the user is prompted against can therefore come from a mix of two tabs. I'll give GetGeometricCharacteristics an optional tube argument and switch on it when given, falling back to Tube. That way other callers keep working unchanged, and I don't have to swap the Tube field around or add a second copy of the routine.

In this routine both calls pass GeometryDim and TubeDim, and the check uses FinsDim. The sibling sizing routines in the other files need the same edits so every variant agrees. If TubeDim matches no case, Geom and PassoRanghi keep their previous values, as the existing summary notes. A test should select different tubes and patterns on the two tabs and confirm that the prompt and the sizing follow the Dimensioning tab's choices.